The generated binding extension methods for AppMetrica in the MAUI iOS bindings copy `This.Handle` into a throwaway `__handle__` local before each message send, and some carry redundant casts. The boilerplate clutters the code. The wanted outcome is leaner bindings that behave exactly as they do now.

In `setAdditionalInfo:forKey:`, the method first checks its arguments. It reads `This.Handle` into `__handle__`, creates the two native strings with `CFString.CreateNative`, and sends the message. It then releases the strings with `CFString.ReleaseNative` after the send returns. The local is used exactly once. Passing `This.Handle` directly at the call site gives the same result. The only shift is that the handle is now read after the strings are created rather than before, and nothing in that step touches `This`. The order the selector expects is info first, then key, and that order must stay. The release after the send must also stay, because the native call reads the strings during the send.

The same cleanup goes across the other extensions, such as the `AdRevenueInfo` getters. It also removes the redundant array cast in `GetUpdates`, which probably already returns `UserProfileUpdate[]`. A test should check that the additional info set under a given key can still be sent.